The ground and express file data-access classes use local variables and parameters named `in_Renamed` and `out_Renamed` for their readers and writers. The names are unclear and read as noise in code that already handles delimited headers, binary layouts and stream-closing rules with care. I want them replaced by plain, descriptive names wherever they appear in these classes, so the load, save, saveBinary and loadBinary paths are easier to read and review. Behaviour must not change: file formats, header strings, record order, exception codes and which streams are closed must all stay exactly as they are.

In this international zip-to-zone class, the text loader opens a `BufferedReader` held in `in_Renamed`. It reads the '~' header into `keys` and then loops while `ready()` is true, building an `InternationalZipToZone` per line. The text saver writes through a `PrintStream` called `out_Renamed`. `saveBinary` wraps the caller's stream in a `DataOutputStream` also named `out_Renamed`. `loadBinary` reads through a `DataInputStream` named `in_Renamed`. The zip overload of `save` takes a `ZipOutputStream out_Renamed` parameter and forwards it. Nothing here is broken. The problem is only that the suffix says nothing, and every method repeats it dozens of times.

I'll use `input` for readers and `output` for writers. They describe the role, they are not C# keywords, and they match the `os` parameter and `filename` style already in use. I considered shorter names like `in` or `out`, but `in` and `out` are reserved words in C#, which is probably why the odd names exist in the first place. Per-type names such as `reader` or `writer` would fit poorly where the same role is filled by a `BufferedReader` in one method and a `DataInputStream` in another. A single pair keeps all the methods parallel. The sibling data-access classes (Canadian tax, clearance entry fee, the express customer loader) have the same pattern, so I'll apply the same two names there for consistency.

The rename has to be complete inside each method. That covers the declaration, the assignment in the try, every read or write call, and the null check and close in the finally. The finally blocks matter most. In `saveBinary` the close is guarded by both a null check and a test that `os` is not a `ZipOutputStream`. I must only swap the variable name and leave `os` and the type-name comparison alone, so zip streams still stay open for further entries. The zip overload of `save` renames a parameter, and that is safe for callers because C# callers here pass it by position. It would only matter for a named-argument call, which I should grep for to be sure.

I need to watch for collisions. Each rename happens in its own method scope, and none of these methods already declares an `input` or `output` local. The `catch (IOException e)` blocks use `e`, so there is no clash. In the text loader the record variable is `rec`, declared outside the part I'm touching, so that stays as it is.

The binary layout must not move. That means the "02,04,04,01,01,01,01,01,01" header, the count written as a long, one long of encoded booleans, two UTF strings and six ints. `loadBinary` must read the same order and still skip any fields from index 9 on by their type codes. The text header string must also match the column names the loader looks up. I'm not editing any of these, only the receiver name in front of each call.

For tests, a round trip pins this down. Save a small collection as text and reload it, then save it binary and reload it via `loadBinary`. Compare every field, including country codes, zip bounds, zone and surcharge code. A test that calls the zip overload and writes a second entry afterwards would confirm the `ZipOutputStream` is still left open. Beyond that, a clean compile across all the touched classes is the main check that no stale `in_Renamed` or `out_Renamed` reference remains.